When a ProduceReapPlan bill is being edited and its shop is changed, the detail products and their allocations stay behind. They belong to the old shop, so the plan can end up carrying products and allocations the new shop never had. Changing the shop should leave a single blank product row and no allocations.

On the ProduceReapPlan board, picking a different value in tbxShop while a bill is being edited probably only updates the master's shop. Rows in DetailSource and ListSource are left as they were, even though they were chosen under the old shop. I still need to check the tbxShop change handler and how DetailSource rows and ListSource allocations are tied together. I also need to confirm that clearing them does not fire per-row delete logic that would throw or ask the user something.

The test needs to pin down the visible result rather than how the clearing is done. It opens bill 2612010001, presses 修改 (edit), and picks S02. After that, DetailSource should hold exactly one row, with RowNo 1 and a DBNull ProductCode, so the user can start entering products again. ListSource should be empty, so no allocation from the old shop survives. Leaving one blank row instead of an empty grid matches how a new bill starts.